Two methods in this UI code load a semicolon-separated criteria string, one into the simple filter list and one into the advanced filter builder. Both hold the parsed key and value in locals named `s1` and `s2`. Those names give no hint which one is the field and which is the value, so the code is hard to read and easy to get wrong when it is edited. I want both methods to read clearly, with no change in how criteria are parsed or applied.

Both methods split `Criteria` on ';' and loop over the parts. Each part goes first to `ParseKey` with "!=" and then with "=", and `op` is set to match whichever one succeeds. The first out value then looks up or creates the item: `FilterList.FilterItem` in one method, `AdvancedFilterBuilder.AddCriteria` in the other. The second out value becomes the item's text or value. In the advanced path, "&&" and "||" in that value are also turned into ";" to handle multivalue fields. The two outputs are always the field name and the value, but the names `s1` and `s2` don't say which is which. Anyone reading `sfi.Text = s2` has to go back to `ParseKey` to check the order.

I'm renaming them to `strField` and `strValue` in both methods so the two stay parallel, and adding the `str` prefix. I'm not pulling the shared parsing loop into a helper. The two methods act on different targets with different item types, so a rename keeps the work small and easy to review. The parsing order, the default `op` of "=", the null checks on `sfi` and `fbi`, and the "&&"/"||" replacement all stay exactly as they are.

The variables are locals, so nothing outside these two methods is affected. Because the behaviour doesn't change, any existing tests should still pass without edits. It's worth pinning down that a string such as "A!=x;B=y" still produces a "!=" item for A with value x and an "=" item for B with value y in both the simple and advanced paths. Another useful case is that "&&" and "||" in a value still become ";" in the advanced builder.